Screens such as the department time plan need to know which departments and seasons belong to the person logged in. Today the shared basic cache only answers holiday and calendar-day questions, so each screen would have to query memberships itself. The cache should offer both lists for the current user.

The basic cache interface in Jalbeno.Core.Interfaces currently exposes holidays by date and a lookup of a calendar day, and nothing tied to the logged-in user. The department time plan and related views need the departments whose owner group the current user belongs to, and the seasons that user works in. They should get these through the cache interface so callers depend only on the interface, not on the concrete BasicCache. I am adding two read-only IList properties, DepartmentOfCurrentUser and SeasonsOfCurrentUser, alongside GetCalenderDay.

The implementation in BasicCache resolves departments through ts_usergroup membership, ordered by name. For now it returns every season, because seasons are not yet restricted per user. The interface's doc comment states the intended per-user meaning, so callers must not yet assume any filtering. Any other implementers or test doubles of this interface need the two members too, which still needs a look. A test should check that only departments of the user's groups come back, in name order.